When the harmonics real-time screen is rebuilt, for example after rotation or on return to the screen, it does not come back the way the user left it. The normalize checkbox always starts unchecked, and the restored view does not reliably keep the saved with- or without-fundamental variant. So the checkbox and the chart can disagree, or the user's choice is lost. The restored screen should show the same quantity and variant that was saved, with the checkbox matching it. Later clicks on the voltage and current toggles should follow the checkbox's current state.

During setup the fragment sets `_isOnCreate` to true and replays a click on `_toggleButtonVoltage` or the current toggle, chosen from the saved `lastSelectionType`. The comment there says the normalize box has just been inflated, so its saved state is never reapplied. The checkbox therefore comes up unchecked whatever was saved. In the click handling, each branch keyed on `lastSelectionType` hard-codes `_buttonSelectionType` and the `FragmentPageArgs` type as that exact saved value. Nothing ties the checkbox to the variant that is actually chosen.

That missing link is the cause. The checkbox is the control that picks between the plain variant and the without-fundamental variant: checked means `HarmonicVoltage` or `HarmonicCurrents`, unchecked means the WithoutFundamental types. Yet the restore path neither sets the checkbox nor reads it. So after recreation the screen can show a saved "with fundamental" page under an unchecked box. Also, because the branches copy the saved type, the variant does not follow whatever the checkbox currently says when the toggles are clicked.

I want the checkbox to be the single source of truth. Before the replayed click, I set `_chkBoxButtonNormalize.Checked` to true exactly when the saved type is `HarmonicVoltage` or `HarmonicCurrents`. Then each of the four branches takes its variant from the checkbox: the voltage branches choose between `HarmonicVoltage` and `HarmonicVoltageWithoutFundamental`, and the current branches choose between `HarmonicCurrents` and `HarmonicCurrentWithoutFundamental`. `ChangeFragmentPage` receives `_buttonSelectionType` instead of a repeated literal, so the stored field and the page argument cannot drift apart. I considered only restoring the checkbox and leaving the hard-coded branches alone. That would fix the visual mismatch on restore, but the chosen variant would still ignore the checkbox whenever it differs from the saved type. Deriving the variant from the checkbox handles both cases with one rule.

Edge cases. If the saved selection is neither a voltage nor a current type, the new assignment leaves the checkbox unchecked, nothing is clicked, and `_isOnCreate` stays true, as the comment already describes. The final `else` branch is a catch-all for anything the earlier branches did not match. It now also reads the checkbox, so it still lands on one of the two current variants. The line after the branches says the flag is cleared after every click, so only the first click after setup counts as the replay.

One thing still needs a look. Setting `Checked` in code may raise the checkbox's change event, and I need to check whether that handler triggers its own page change or touches `_buttonSelectionType` before the replayed click runs. If it does, the setup could emit an extra page change, or the assignment may need to happen while that handler is suppressed. I should also check whether the checkbox handler assumes its old unchecked starting state anywhere. No other files need to change, since the enum values and `FragmentPageArgs` are used as before.

Tests should recreate the fragment with each of the four saved harmonic types. Each should assert the checkbox state and that the page argument and `_buttonSelectionType` equal the saved type. Another test should restore a non-harmonic selection and check that the checkbox is unchecked and no toggle click happens. A final test should toggle the checkbox after setup, click a quantity toggle, and assert that the variant follows the checkbox rather than the previously saved type.